In BallMover's GetIntersectionPointCoordinates, the line-intersection math stores the cross product of the two direction vectors in a variable called tmp. The doc comment even has to explain that "tmp" is the cross product. The name should say what the value is, so a reader can follow the parallel-line check and the division for mu without stopping to decode it. Behaviour must stay exactly the same.

GetIntersectionPointCoordinates computes (B2.x - B1.x)*(A2.y - A1.y) - (B2.y - B1.y)*(A2.x - A1.x) into tmp. If tmp is exactly zero, it sets found to false and returns Vector2.zero. Otherwise it divides the numerator for mu by tmp. That value is the 2D cross product, the determinant of the system, and nothing about "tmp" says so. I'm renaming it to determinant at all three uses and updating the summary comment so it names the value directly. The worked example stays the same: A from (0,0) to (0,1) and B from (-1,2) to (1,2) give determinant 2, mu 0.5 and the point (0,2).

BallShooter has the same routine returning a Vector3 with the same tmp name. Its existing comment already calls the value a determinant. I'm renaming it there too so the two copies read alike. BallShooter also has an unrelated tmp holding distance * 2 for the dot count, and that one is better named steps.

I considered merging the duplicated helpers, but that is a larger refactor than this naming cleanup. The exact float comparison with zero stays as it is. A test should confirm the worked example and that parallel lines still report found false.